The settings test covers only the music switch. It turns music off, checks that the choice is stored, and checks that a newly opened settings popup shows music off. The sound switch gets no such check. The test even asserts that sound stays on and that the loading-wait audio keeps full volume. I want the same round trip for sound: switching both off must persist across a fresh setup, silence that audio source, and reopen with both indicators off.

Today the test opens the settings popup from the login screen's ClickSet. It sends SetMusic and then CloseSetGame. It asserts that GlobalRef.MusicClose is true, SoundClose is false, MusicVolume is 0, and the AudioSource on MainLogic/m_loadingWait is still at volume 1. It then re-runs Host.Setup, renames the old popup to "closed", reopens, and checks that set_music/spr_yes is inactive while set_sound/spr_yes is still active. So the sound path through SetSound, the persistence on close, and the reload is never exercised. A regression there would go unnoticed.

I'd rather extend this test than add a separate sound-only one, because the interesting part is that both flags survive the same close-and-reload cycle together. I'll send SetSound right after SetMusic, before closing. Then SoundClose should be true and the loading-wait source should drop to 0. The reason is that sound off, not music off, is what governs that source, and the old 1f assertion shows music alone leaves it at 1. After the fresh Host.Setup, the set_sound/spr_yes indicator must be inactive, matching the music one. The popup is still read through the same SetGame(Clone) path, which is why the rename of the first instance stays. I'll rename the test to say both switches are stored and shown off. I should still check whether the settings code actually writes the sound flag on close. If it doesn't, that needs fixing for the test to pass.